The wizard tab tests each carry their own private copies of the same small helpers. These open the wizard, click a tab and sub-tab, build a host chart of a given type with a series, show a sub-tab editor and check it is visible in its panel, pick a combo item, move a slider, click a check box and read a text box. The Background, Legends and Titles tests, and the background editor tests, all repeat this setup slightly differently. The shared test driver should offer these steps once, so the tests read the same way and stay consistent as more tab tests are added.

Right now BackgroundTabTests has three private statics. OpenBackground opens the wizard through Driver.Open, or Driver.Open(host) when a chart is given, and then calls picBoxBackgroundWhite_Click with a null sender and EventArgs.Empty. ShowSubTab calls a sub-tab handler, looks up the named UserControl, and asserts that the named Panel contains it and that it is Visible. HostChart makes a Chart, sets its ChartType and calls AddSeriesRandom. The tests then set ComboBox.SelectedItem directly. The Legends tests have their own OpenLegends and build a pie chart inline. The Titles tests have OpenTitles and a Click helper. The background editor tests have OpenBackground(subTabHandler) along with Scroll, Select, Type and Text. These are the same steps with different names and slightly different signatures.

What I want is for these steps to live on Driver, and for each test class to call them directly. For opening, I'll add Driver.CallClick(wizard, params handler names). It calls each handler in order with a null sender and EventArgs.Empty and returns the wizard. That way one call covers both "open the tab" and "open the tab, then the sub-tab" without needing OpenX variants per tab, and it nests around Driver.Open() or Driver.Open(host). I'm choosing this over moving each OpenX helper into Driver as is. Those differ only in the first handler name, and a per-tab method on Driver would keep growing with every tab.

ShowSubTab moves to Driver with the same three string arguments and the same two assertions. It asserts with xunit, so Driver will need that reference, which it probably already has; I'll check. HostChart becomes Driver.HostChart(type, seriesCount). All the current callers add exactly one series, so they pass 1, and the count leaves room for multi-series hosts later. I'll need to make sure that calling AddSeriesRandom once per count matches what the single inline call did for count 1. The other helpers move the same way. Select(control, combo, item) just sets SelectedItem. Slide(TrackBar, value) sets Value and raises OnScroll. Click(owner, checkBox) raises OnClick. Text(control, box) reads a TextBox's Text. Type keeps wrapping Driver.Type on the named box.

There are a few edge cases. For Legends, SeriesNamesCannotBeEditedForPieTypesOrWithoutSeries calls the tab handler after Open and inside its try block. CallClick returning the wizard lets that call stand alone, with its result ignored. Setting SelectedItem must still raise SelectedIndexChanged the same way, because the preview assertions depend on it. Since Select does exactly what the inline assignment did, nothing should change there. Once OpenBackground and its EventArgs usage are gone, BackgroundTabTests no longer needs its System using, and the background editor test file can drop its System using as well. The Titles tests' ClickTwice stays local, but it should call Driver.Click now that the local Click is gone.

Beyond the files I'm touching, other tab test classes probably have similar local helpers. I'll look through them and switch them over too, so no copies of these helpers remain.

No new behaviour is under test, so each existing test has to keep asserting exactly what it did before. The page, grid and axis editors must still reach Background, Grid.Background and Grid.AxisBackground. The page and grid border editors must still reach Border and Grid.Border. The axis background check box must still toggle its editor. The axis sub-tab picture must stay hidden for Area3D, Pie2D and Pie3D hosts and be visible for Bar2D. If all of these still pass, the moved helpers behave the same as the local ones did.